The app can freeze when a background worker asks for the password. The worker holds the password lock while the dialog shows on the UI thread. If the UI thread asks for the password at the same moment, it blocks on that lock and nothing moves. The UI must keep working, and every caller must still get the same password instance.

Right now the password getter stops `_clearPasswordTimer` and takes `lock (SyncRoot)`. It holds that lock while the modal prompt is open, so other callers wait and then reuse `_securePassword`. The trouble comes when a worker thread holds the lock and the prompt has to run through the UI dispatcher. If the UI thread reaches this getter in the meantime, it blocks in the plain lock. Now the worker's dialog work can never run on that thread, so the two deadlock.

I'll swap the `lock` statement for a loop that calls `Monitor.TryEnter` with a 50 ms timeout. I check once, with `Dispatcher.CheckAccess()`, whether the caller is on the UI thread. If it is, each timeout pumps the dispatcher by invoking an empty action at `DispatcherPriority.Background`, so the queued dialog work can go ahead. Worker threads just keep retrying. A try/finally with `Monitor.Exit` keeps the lock release the same as before.

A test should have a worker holding the prompt while the UI thread asks for the password. It should pin down that the UI thread does not hang and that both callers receive the same instance.